When a client changes the engine's service port through the global settings, the engine starts listening on the new port. After that, the server's answers no longer reach the client over its existing connection. Answers should keep arriving so a port change does not silently cut the client off.

When ServicePort changes, the engine logs the change and calls StopListening on the current LocalStation. It then builds a new LocalStation and calls Listen on the new port. The new station, however, is written straight into the field m_locLocalStation. Every other use goes through the LocalStation property, whose setter probably does more than store the value, most likely subscribing the engine's handlers to the station's events. Because the field write skips that setter, the new station probably listens but its traffic is not wired to the engine. I will assign through the property instead. Repeating that wiring inline at the port-change site would duplicate the setter and drift from it. I still need to check whether the setter detaches handlers from the old station and how it treats connections opened before the switch.

The test should cover the scenario from the client's side. It starts the engine and connects a client, then saves a GlobalSettings with a free ServicePort. It waits until the new port accepts connections, so the switch is known to be done. Then the client sends a StationIPupdateNotification, and the test expects a StationIPupdateConfirmation to be pushed back. That shows the connection made before the change still carries the server's answers.